The account pages follow whatever ReturnUrl the query string carries. When someone opens Login or Register from a link whose ReturnUrl points to another site, signing in or creating an account sends them off the site. That should not happen. After logging in or registering, such a user should stay on this site and land on the home page. The browser tests should show this behaviour.

Today the register page copies ReturnUrl straight into RegisterUser.ContinueDestinationPageUrl, and the comment I'm adding to the login page notes that Mono's Login control follows any ReturnUrl. The pages are now changing. Register only takes a ReturnUrl that starts with "/" and not with "//" or "/\". The login page's LoggedIn handler sends any other ReturnUrl to FormsAuthentication.DefaultUrl. The browser test still only opens Register.aspx and Login.aspx with no ReturnUrl, so it cannot show any of this.

I'll make the existing flow carry an off-site ReturnUrl and not write a separate test. The second browser loads Register.aspx with ReturnUrl set to an example.org address. Its first post uses the taken user name, so it still stays on Register.aspx. It then posts again with a fresh name (user plus "b") and should end on the path "/". In the login part, the correct-password post should land on /Default.aspx, and the user name should still appear in the page. The wrong-password check stays as it is. I'm checking only AbsolutePath, which is probably enough to tell a leap to example.org apart from a local page.